Several string properties on Product and StockMovement are declared non-nullable, yet they are genuinely optional: Barcode, DrugGroup, CatalogId, Reason and RefType. With nullable reference types on, this produces warnings and misstates the model. They should be typed as optional so the annotations match how the data is actually used.

Today Barcode, DrugGroup and CatalogId on Product, and Reason and RefType on StockMovement, are plain string with no initializer. Other strings in these classes, such as Name and UserName, default to "". So these five are really optional: a product need not have a barcode or catalog entry, and a movement need not have a reason or a reference. Declaring them non-nullable without a default triggers uninitialized-property warnings and tells callers a null can't appear when it can. I'm marking them string? instead of giving them "" defaults. An empty string would blur "not set" with "set to empty". With RefType, a missing value should probably stay null, to line up with the RefId it pairs with.

I'm doing the same to Note and RefType in the payment and cash entities. Under nullable rules, EF Core may read these as optional columns. So a migration or model snapshot should be checked for a nullability change. Callers that dereference these properties will now get warnings and need null checks. A test could save a Product with no Barcode and a StockMovement with no Reason or RefType, then confirm both persist and read back as null.